In the part-time job menu, each job row has a details panel (AP cost, time, explanation), but tapping a job never shows it. Tapping a job should open its details, tapping again should close them, and tapping another job should move the open details to that job. That way players can read a job before choosing it.

Right now each task button gets its ButtonInfo child built in the per-task setup, with labels for AP, time, the explanation title and the explanation. Nothing ever toggles ButtonInfo, so the details stay hidden no matter what the player taps. What is missing is tap-driven state on the button itself. Rather than write a click handler that tracks the open row by hand, I'll add a UIToggle to taskButton and put all job rows in one toggle group. Then opening one row closes the others. Setting optionCanBeNone lets the group have nothing selected, so a second tap on the open row closes it. A UIToggledObjects listing task.ButtonInfo makes the panel's visibility follow the toggle.

I still need to check that group 12 isn't used by another toggle set in the same scene. A test should enter town and open the job menu. It should check that ButtonInfo starts inactive, comes on after one tap with AP, time and explanation filled in, and goes off after a second tap. It should also check that the confirm button stays hidden.